Several test classes in the P005 test project each carry their own copy of the same recursive helper that walks every nested control of a window. In one file it is even named differently. They also repeat the same block that builds the small "Товары / Работы" qualifier table and assigns it to UserControlBase._dt4Qualifier. Consolidate this into one shared place so the tests stay consistent and a fix to either piece is made once. Test behaviour must not change.

Right now this test class defines a private static AllControls that yields each child control and then recurses into it. The timer in the RTF export test uses it to find "OK" buttons on visible modal forms and click them. The fixture setup builds a DataTable with an int ID column and a Name column, adds rows 1 "Товары" and 2 "Работы", and assigns it to UserControlBase._dt4Qualifier. Other test classes repeat the same traversal: one as a nested helper in its message-box watcher, one under the name All. At least one more class repeats the qualifier block verbatim.

Db005 already serves as the shared helper class for these tests, with Field, Call and Click, so the duplicates belong there. I'll add a public AllControls with the same depth-first, parent-before-children order. I'll also add SimpleQualifier, which builds and assigns the identical table. It fully qualifies UserControlBase and System.Data.DataTable, so it doesn't depend on the using directives in Db005's file. Putting the helpers in a common base class would also work, but these classes don't share a base and Db005 is already the convention.

Every call site has to switch over: here, in the message-box watcher, and in the class that used All. The traversal order must stay the same, because the watcher picks FirstOrDefault and the save dialog clicks the first matching button and then breaks. Once the local helpers are gone, some using directives such as System.Collections.Generic or System.Data may become unused and are worth a look. No new tests are needed: the existing ones finding and clicking modal buttons, and the qualifier being present, already cover this.